The record fields behind the scratch pipeline parameters, the video-to-video parameters, the model configuration and the generation progress carry opaque two-letter names such as fj, fk, nf, nl, fu and fw. The CLI parsing and progress-printing code reads them directly, so nobody can tell which constructor slot holds which value without counting positions. One swapped argument would go unnoticed. I want the internal fields named after what they hold, so the code reads like the parameters it builds and is safer to edit. The CLI's arguments, output text and file names must stay exactly as they are.

In this file, each scratch flag handler from --prompt through --preview-every rebuilds ScratchGenerateParams from the current record. It passes currP.fj, currP.fk and so on up to currP.ft, and swaps one position for the parsed value. The video-to-video verbose line prints vidParams.nf and vidParams.nl. The scratch progress handler reads progress.fu, fv and fw. The final size line prints p.contents.fo and p.contents.fp. None of those names say anything. The constructor's parameter names in the record show that fj is prompt, fo is width, fq is initImage and ft is previewEvery.

The records are changing so that each internal field takes its constructor parameter's name. That covers prompt, negative, steps, cfg, seed, width, height, initImage, strength, sampler and previewEvery on ScratchGenerateParams. VideoToVideoParams gets sourceVideoPath, frameCount and the rest. DiffusionModelConfig gets modelPath, vaePath and gpuEnabled, among others. Once that happens, every reference here to the old names stops compiling, so this file has to follow. I could switch the call sites to the public properties, Prompt, Width and so on. But the parsers elsewhere already read the internal fields, and renaming the fields is a one-to-one substitution that keeps the access pattern. Using the lowercase field names matches what the sibling parser is doing for DiffusionModelConfig.

The main risk is positional. Every rebuild passes eleven arguments, and a mapping mistake would put the wrong value into a slot of the same type. For example, width and height are both int, and cfg and strength are both float. The compiler would not catch that. So I'll check each handler against the constructor order: prompt, negative, steps, cfg, seed, width, height, initImage, strength, sampler, previewEvery. The replaced slot must be the flag's own. --steps replaces position three with int.Parse. --cfg replaces position four with float.Parse using NumberStyles.Float. --image replaces position eight with FSharpOption<string>.Some(value). --preview-every replaces the last slot. The parsing calls themselves, the invariant culture and the sampler check that throws "Unknown scratch sampler" don't change.

The progress handler is worth the same care. fu becomes step and fv becomes totalSteps in the "\rDenoising... step" message. The equality test that writes a newline on the final step compares those same two. fw becomes preview, and a null option still means no file is written. The preview file name "scratch_%d%P()_preview_step%03d%P().png" keeps runStamp plus the step number. In the video path, nf and nl become sourceVideoPath and frameCount in the "Source video: %s (up to %d control frames)" line. The size line uses width then height.

Beyond this file, the GenerationProgress type has to get the step, totalSteps and preview field names. Any other reader of these fields, in the pipeline, in Diffusion and in the other CLI modes, needs the same renames. The comment in the text-to-image parser that mentions "ll" should also be updated so it matches. Anything reflecting on field names would probably notice the rename. The public properties and the CompilationMapping indices stay the same, so structural equality and the F#-facing shape should stay the same, though that still needs a look.

A test should parse a scratch argument list that sets every flag to a distinct value. For instance, give width and height different numbers, and give cfg and strength different floats. It should then assert that each public property holds its own flag's value, which pins down the positional mapping. A second test should feed a progress callback where step equals totalSteps with a preview present. It should check the printed text and the step-numbered preview file name.